Replace in the find/replace model can overwrite the wrong text. After a match is found, the user may edit the document, so the remembered match no longer sits where it was found. Replace should only act when that text is still at that position.

Right now doReplace checks only that foundText is non-empty and still equals FindString, using ordinal or ordinal-ignore-case comparison depending on MatchCase. If that holds, it calls document.Replace at foundOffset for foundText.Length characters. Nothing confirms that the document still holds that text at foundOffset. If the user types or deletes before the match, foundOffset points at unrelated characters, and the replace clobbers them. If the document has shrunk, the range can even run past the end.

I'm adding a guard to the same condition. The range foundOffset plus foundText.Length must fit within document.TextLength, and document.GetText over that range must equal foundText. The bounds test comes first, so GetText never reads out of range. The content check is exact, not case-insensitive, because foundText is the literal text that was found. When the guard fails, control probably falls through to whatever doReplace does when there is no live match; I still need to check that path behaves sensibly.

Tests should pin down three cases. Replace works on an unchanged match. It does nothing at the stale offset after an edit before the match. It does not throw after the document is truncated.